In the pipe check business module, the methods that compare two fields of a rule store the second output of pDbUtil.ParseField in variables named f1 and f2. These names say nothing about what they hold, so anyone reading or changing these checks has to look up ParseField to learn what the values are. I want these locals renamed in every method where they appear, so the field-type values are obvious at a glance. Behaviour must stay exactly as it is. This is a readability cleanup, done alongside similar renames of vague locals elsewhere in the business modules.

Three methods in this file declare strField1/f1 and strField2/f2. The rule's Fields string is split on '/', and each part goes through pDbUtil.ParseField with m_TableName, m_SysConn and m_PipeConn. ParseField writes two outputs. The first goes into strField1 or strField2. The second goes into f1 or f2. In the second method the four locals are declared and set to empty strings, but its ParseField calls don't show up in the lines I'm working with. I still need to check where, or whether, that method fills them.

From the call sites, the second output is probably the field's type. So I'm renaming f1 and f2 to firstFieldType and secondFieldType. I'm leaving strField1 and strField2 alone. They already say "field" and already line up with the 1/2 split of the Fields string, and renaming them too would make this larger without adding much. The other module being cleaned up at the same time follows the same rule: names that tell you the content, such as startPoints, endPoints and lineValues in place of ls1, ls2 and ls3, and nothing else changes.

This is a rename and nothing more. Every declaration and every out argument of f1 or f2 has to change together in each method, or the code won't compile. C# also rejects a local declared twice in the same scope, so I need to make sure the new names don't already exist in any of these methods. The names are only local to each method, so nothing outside is affected. I'll search the whole file for any later reads of f1 or f2 that aren't part of the ParseField calls, for example when building a query, and rename those too.

Behaviour doesn't change, so a test would only confirm that these rule checks give the same results as before. That covers the numeric-difference check that uses Parameter as the allowed absolute difference, and the dictionary-based checks. The same rule run on the same table should report the same records both before and after the rename.